When a query filters an enum field on a customer table with an exclusion range that names the element, such as "!Invoice" on Custtable.Blocked, the exclusion should be applied to that element. Only customers not blocked for invoicing should come back. Today, ranges written with an enum's element name are not reliably honoured, so users get wrong result sets.

I am adding a test that builds a query on Custtable, sorted ascending by Accountnum. It puts a FieldString range of "!Invoice" on Blocked and tags it with the attribute Type set to "Enum". It then runs the query through _client.QueryGet and expects only accounts 4000 and 4002. What matters is that the element name, not its numeric value, works as the operand of an exclusion. The range translation therefore has to resolve "Invoice" against the enum's elements even when the "!" prefix comes first. I suspect the current handling either compares the raw string or loses the negation once the value is converted. I still need to check the range-building code to confirm which.

The test should pin down two things. Excluded rows are dropped, and every other value is kept, including customers blocked in some other way. That means the test data probably needs at least one customer blocked for a different element, so that "not Invoice" is not confused with "not blocked at all". The expected accounts rely on the fixture's Custtable contents, so I need to confirm that the seeded customers match 4000 and 4002 and no others. Other changes in this round touch datetime ranges and empty AX dates in the cache and formula paths. This test stays focused on enum exclusion through the live query.